Several projected Windows Runtime classes in the Xbox Live networking projection cannot be used as expected. `new XboxLiveQualityOfServiceMeasurement()` does not work, because there is no public constructor to call. Static members on `XboxLiveQualityOfServiceMeasurement` and `XboxLiveEndpointPairTemplate` have no working way to reach their activation factory. Subscribing to `XboxLiveEndpointPairTemplate.InboundEndpointPairCreated` depends on a declaration that has no implementation behind it. The projection should let callers construct the measurement object, call the static APIs, and subscribe to the inbound event, just as the underlying runtime types allow.

In its current state, `XboxLiveQualityOfServiceMeasurement` has only an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. The class already has a private static `_objRef_Windows_Networking_XboxLive_XboxLiveQualityOfServiceMeasurement` for the class's own activation factory, but no public constructor uses it. As a result, managed code can only get instances handed back from native calls. The runtime class is default-activatable, so the missing public parameterless constructor is a real gap. Similar classes, such as `PlaceInfoCreateOptions`, `VpnNamespaceAssignment` and the spatial surface types, have the same gap. I plan to close them all in one consistent way.

For the constructor, I will follow the pattern those classes use. It chains to the `WindowsRuntimeObject` base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation-factory reference, the default interface GUID from `typeof(IXboxLiveQualityOfServiceMeasurement).GUID`, and `CreateObjectReferenceMarshalingType.Agile`. The class is sealed and has no composition, so the derived-sealed path fits. I don't need a callback-based factory of the kind `VpnNamespaceInfo` uses for its parameterized constructor.

The static APIs on both classes probably route through `_objRef_..._IXboxLiveQualityOfServiceMeasurementStatics` and `_objRef_..._IXboxLiveEndpointPairTemplateStatics`, but nothing defines those members. I will add each as a private static expression-bodied property. It lazily fills the static cache with `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the matching statics IID from `ABI.InterfaceIIDs`. `XboxLiveEndpointPairTemplate` already declares `_staticsObjectReference`. For `XboxLiveQualityOfServiceMeasurement`, I still need to check that a field with that name exists; if it doesn't, I will add one. The `??=` caching means that if two threads race on first use, both may fetch the factory, but one will win the store. That is harmless because the reference is equivalent either way.

The event issue is subtler. `GetInboundEventSource` is declared `static extern`, and its return carries `UnsafeAccessorType` naming the concrete `EventHandlerEventSource'2` in WinRT.Interop. Without an `UnsafeAccessor` attribute, the runtime has nothing to bind that extern to, so the first subscription would fail. The intent is clearly to construct the event source with `(nativeObjectReference, index)`. That means `UnsafeAccessorKind.Constructor` is the correct kind, with the result returned as an object that the caller casts. The same missing attribute exists on `OfflineMapPackage.GetStatusChangedSource`. The `ConvertToUnmanaged` static-method accessors in `CreateVpnNamespaceInfo_3` have the same gap. I will fix each one in the same way.

Tests should check four things. First, `new XboxLiveQualityOfServiceMeasurement()` produces an object whose native reference answers for `IXboxLiveQualityOfServiceMeasurement`. Second, a static property on each class reads without error, and a second read returns a value without re-fetching the factory. Third, adding and then removing a handler for `InboundEndpointPairCreated` succeeds and doesn't throw on first use. Fourth, a trimming or AOT build still resolves the accessor target type by its string name.